When a user picks the camera option in the picture-selection dialog, the app launches the image-capture intent right away, even if the camera permission has not been granted. On newer Android versions this fails, so users can't take a photo. The app should ask for the camera permission when it is missing and, once the user grants it, bring the picture choice back so they can carry on.

Today the `mCameraSelected` handler on `Dialog_SelectPicture` builds a file under the external storage directory, stores it in `App._file`, and fires a `MediaStore.ActionImageCapture` intent. It never checks for the camera permission. On runtime-permission devices that means the capture fails whenever the permission is absent. My fix is to check `ContextCompat.CheckSelfPermission` against the fragment's activity before anything else happens. If the permission is not granted, I call `ActivityCompat.RequestPermissions` and return early, so no file is created and no intent is sent. I reuse the existing `CALL_RESULT` request code. I could try to resume the capture directly from a callback in this class, but the result of a permission request is delivered to the activity, not here.

So I keep a reference to the active `MyImage` on the application object through a `Global` accessor cast from `Application.Context`, setting `Activeimage`. Then `MainActivity`'s permission-result handler can reopen the selection dialog on that instance. That handler and the `Activeimage` property on `MainApplication` still need to be written or checked. It also has to handle a denial without reopening anything. A test should cover three things: when the permission is denied, no capture intent fires and `App._file` is left untouched; after a grant, the dialog reappears; when the permission is already granted, the flow is unchanged.